Every stage prefab builder repeats the same six-step setup for a Stage: add the component on a named object, then set its name, mode, Resources path, scene name and title. The match stages, the 2D platformer stage and the race stage each carry a copy. The copies can drift apart, and it is easy to forget a field. The setup should live in one shared place that all these builders use.

Today the match scene's StagePrefab calls Add<Stage> with the part of the path after the first slash. It then copies the game object's name into st.name and assigns mode, path, sceneName (Name) and a title built from the same string in both languages. The platformer builder and the race builder hand-write the same block, and the race one sets title further down, after idx and allowedFactions. I want one public static NewStage on the match scene class. It takes name, mode, path, sceneName and a JLang.Data title, and the other builders call it as MatchScene.NewStage. sceneName is a parameter, not the match scene's own Name, because each caller passes its own scene's Name.

One detail to keep right: today st.name is read from gameObject.name. In the helper it comes from the name argument given to Add. That should be the same string, though it is worth a check that Add doesn't rename the object. The race stage now gets its title earlier. Nothing between the old and new spots reads title, so that shouldn't matter. A test should build each stage and check that name, mode, path, sceneName and both title strings match what each builder set before.